On the pickup screen, selecting invoices in the inventory grid does not list their items or build the amount due from them. The cashier should see every item of the chosen invoices, each priced at what is still owed on it, with all of them counted toward the subtotal. Clearing the selection should bring the subtotal back to 0. Separately, when the customer is paying on account and the amount due changes, the account amount stays at its old value. It should always follow the new amount due, so the pickup is not charged the wrong sum.

Today `grdDetails_SelectionChanged` reacts to changes in the details grid. Selecting invoices in `grdInventory`, though, does not fill `gridItems` from `slipItems`, so the details grid has nothing to show for the chosen invoices. `reCalculateAmountDue` rebuilds the amount with `resetAmountDue`, passes it to the tender in use through `adjustCashCardCheck`, then calls `reCalculatePay`. Nothing in it touches `decAccount`. A customer on account therefore keeps a stale account figure whenever the due amount moves.

I'll add a selection handler on `grdInventory`. It zeroes `decTotal` and clears `gridItems`. For each selected `GridPickupInvoice` it adds that invoice's slip items in `SerialNo` order, then calls `grdDetails.SelectAll()`. I prefer that to summing prices in the new handler. The details-selection path probably already turns selected rows into the subtotal, and selecting everything lets that one path keep doing it. Each row is priced at `FinalPrice - Payment`, so a partly paid item counts only what is left on it. The Pieces text has to keep the "pieces\ntaken/remaining" form that the pay and pickup code reads, with the leading pad depending on the digit count. Each row also carries the invoice's balance and remaining pieces. Option comments are trimmed and shown in brackets only when they are not empty. If no invoice is selected the loop adds nothing and `decTotal` stays 0. That fits, as long as `SelectAll` on an empty grid leaves the subtotal at 0, which I still want to check. Errors are logged and shown, as in the other handlers.

For the account case, I'll set `decAccount` to `decAmountDue` after the tender adjustment, but only when `decAccount` is already above 0. That way a sale that never used the account is left alone.

I still need to confirm the handler is wired to the grid's selection event in the markup. The "Pickup Together" close-out is handled elsewhere and needs nothing here. Tests should check three things. Selecting two invoices lists every item grouped by invoice and ordered by `SerialNo`, with a subtotal equal to the sum of the outstanding amounts. Deselecting all gives 0. An account payment tracks the amount due after it changes.